The codebase produces a steady stream of redundant-cast and unused-variable warnings, mostly around spawning prefabs and one physics raycast. The noise hides real warnings and makes the spawning code harder to read than it needs to be. The code should build cleanly for these cases, with gameplay behaviour unchanged.

In the player laser code, both places that respawn the laser destroy any existing `m_playerLaser`, then call `Object.Instantiate(m_laserPrefab) as Transform`. The laser raycast also casts `m_playerLaserTraceMask` to `(int)`. Because `m_laserPrefab` is presumably declared as a `Transform`, the generic `Instantiate` overload already returns `Transform`, so the `as` cast does nothing and only triggers a warning. Likewise, the mask is probably a `LayerMask`, which converts to `int` implicitly, so the explicit cast is redundant. Dropping both keeps the same overloads and types. Before relying on that, I need to confirm the field declarations. If `m_laserPrefab` were a plain `Object`, removing the cast would stop the code compiling rather than change its behaviour.

The same pattern appears elsewhere, so I'm cleaning it up together. The death and shield effects, the object pool, the factory's interactor, object and tank views, and the vehicle list elements all get the same treatment. I'm also deleting an unused `bCurrActive` local and an unused `po` result from `SpawnEffect`. A compile with no new errors and fewer warnings is the main check. A quick play-through that fires the laser and respawns a tank would confirm nothing shifted.